The mission presenter properties in GameHost, Viewpoint, WorldView and FirstPersonView, each cast `_hosted` to `IMissionGameplay` before building a `MissionPresentationRequest`. Sibling code across GameHost and SessionClient also casts CVars to `CVar<T>` and objects to `IDisposable`. These casts add noise and hide the types actually involved. The code should read cleanly, with no redundant casts, and behave the same.

Right now each of the three lazy presenter properties constructs `MissionPresentationRequest` with `(IMissionGameplay)_hosted`. The same pattern appears nearby. `HudCVars.TacticalComputer`, the `DisplayCVars`, `AudioCVars` and `WeatherCVars` entries get cast to `CVar<T>` before `.Value` is read. `_mapComputer`, `_tacticalComputer` and `_transport` get cast to `IDisposable` before `Dispose()`. My reading is that these are leftovers from a time when the declared types were looser. The casts should compile away as no-ops when `_hosted` already fits the request's parameter, but I still need to confirm that before I drop them here.

The fix is to pass `_hosted` directly and leave the `??=` lazy creation untouched, so each view is still created only once. I'm not adding a helper that builds the request once and shares it. That would be a bigger change than cleaning up the casts. The edge case to watch is an explicit cast that was actually narrowing. If `_hosted` is declared with a wider type, removing the cast either fails to compile or changes which overload of `Create` gets picked, so I'll check that the build is clean. For tests, the main check is that the build succeeds and the mission views still come up. A test that creates each view twice would confirm the same instance comes back each time.